In the print-item settings dialog, the checkboxes labelled 職種 and 管理職名 have their labels the wrong way round. Ticking 管理職名 prints the job type instead of the manager title, and ticking 職種 does the reverse. Each box should print the field its label names.

Today Chk41 is labelled 管理職名 and Chk42 is labelled 職種. The print-setting column each box toggles seems to follow the box's position, not its label. So a user who ticks 管理職名 gets WType (for example 事務) in the printout instead of KannriN (課長). The simplest fix is to swap the two Text values. Remapping the columns behind the boxes would be riskier: saved print-item files store switches by position, so moving the meaning of a slot would probably break existing settings. The sizes stay as they are. Chk42 is 48 wide and now gets the longer four-character label, so its width still needs a look in case the text is clipped.

A test should find the box by its label, not by its name. It should loop over Chk40 to Chk44, tick the one whose Text is 管理職名, and save. Then it prints a ClsPerson03 that has WType 事務 and KannriN 課長. The print line must contain 課長 and must not contain 事務.